The WMT305 test that opens a V2 Profibus process preset builds the preset's path from the test host's base directory. The application builds that path from its own install path instead. The test should open the file from the same place the real screen does, so that it exercises the real lookup.

Today NovoArquivo_AbreOPresetDoProcesso joins AppDomain.CurrentDomain.BaseDirectory with "WMT305_Processos\V2\Profibus\Caldo.mdb" and passes that path to frmMain.Sub_OpenFileByUser. Under a test runner the base directory is probably the test output folder, not the application's folder. The test then either fails to find the preset or passes only because a copy happens to sit beside the test assembly. frmWMT305_SelecionarProcesso builds the path from Mod_General.gstrAppPath, so I use that and add a comment saying where the path comes from.

I keep calling Sub_OpenFileByUser directly rather than driving the selection form. It is only the path base that is wrong. One thing still needs a look: gstrAppPath must be set and must end in a separator by the time the test runs, probably through the harness's setup. The assertions that follow, on the equipment id and name read back, stay as they are.